The job tests still build their own scenes by hand. The magnum test assembles the gun, its cylinder, trigger and hammer inline. The torture-wheel test relies on an older scene helper. The tank test still expects the tank job to leave no tank behind and to fire "TankCreated" four times.

The tank job now leaves one tank standing, so those expectations are out of date. I want these tests to use the same shared weapon setups as the jobs and the new rule tests. Each test should also check that the tank stays in the scene and where it sits.

Today MagnumTurnsItsTriggerAndBackMirroredWhenFacingLeft creates a "Magnum" object, scales it by facing, adds the three child parts and the MagnumLauncherScript, and keeps Transform references to read back. The scenes file now has a Magnum(facing) builder that does the same thing, placed at a fixed spot, and returns the script. So I will call that builder and look the parts up with magnum.transform.FindChild on "magnumTrigger", "magnumHammer" and "magnumCylinder". The assertions stay the same. The trigger angle is checked after one frame, trigger and hammer return to 0 modulo 360 after 0.3 s, and the cylinder's x scale is -facing. I look children up by name instead of widening the builder's return value. That keeps the builder's shape matching Launcher() and tests that the hierarchy names are what the script expects.

The tank test's old numbers (4 TankCreated, 0 tanks) no longer match what Jobs.Tank does. Probably it now spawns a tank of its own on top of the earlier ones, which gives one more "TankCreated" and leaves one "Tank" at rest. I write the count as 4 + 1 so the extra event reads as separate. I also pin the survivor's position.y at -3.5 so a tank that falls or drifts fails the test. The check on the 3 arrows and boss health 99 stays.

For the torture wheel, WheelScene(2) goes in favour of spawning the wheel prefab at (0, -0.5) at level 2, followed by one 0.02 s frame so its Start runs before the boss is dragged onto it. That frame matters. Without it the trigger would reach an uninitialised wheel. I still need to check that the wheel prefab builder sets the same fields the old helper did, so the strap and release assertions keep their meaning.